When a song with page bookmarks is added to the library, its own bookmark list comes out empty. The bookmarks exist only on the pages. Anything that reads the song's bookmark list, such as the bookmark manager, therefore shows nothing for a newly added song. Adding a song should keep its bookmarks listed on the song.

The add path loops over the song's pages and calls AddPage(song, page, true) for each one. Each PageInfo carries a Bookmark, but nothing puts that bookmark into the song's own collection. The editor reads from Song.Bookmarks, and so does the check that decides whether an original page's bookmark gets restored. For a freshly added song that list is empty, even though its pages hold bookmarks. The fix is to call song.AddBookmark(page.Bookmark) inside the same page loop, which becomes a braced block. I need to check whether AddBookmark tolerates a null Bookmark, because many pages have none.

The existing test adds "Blue Moon" with cached commands. I'll extend it: build the song first, attach a "Chorus" bookmark via AddBookmark with PageNum 1, add the song through TestHome.Add, then assert that song.Bookmarks yields exactly "Chorus". That pins one entry with no duplicates, and no loss across the add.